Cross-references between DTO mappers and entity types are written as qualified names starting with `quaridex.`. The compiler resolves that leading `quaridex` from the enclosing scope outward. If any nested namespace or type is also called `quaridex`, these references resolve to the wrong thing and the project fails to build. That makes the data-access layer fragile against ordinary additions elsewhere in the solution. All such fully qualified references across the mappers, DAOs and JSON models should resolve unambiguously to the root `quaridex` namespace. Mapping behaviour must not change.

In this mapper, each navigation block checks its `Has…` flag and that the entity navigation is non-null. For Organization the flag check does not appear here, but the other blocks show the pattern: `HasDe` with `Detailcategory`, `HasFi` with `Financetype`, `HasMe` with `Meccode`, `HasVa` with `Vat`. Each block then builds a `subinludes` list and calls the child mapper's static `StatMapToDTO`. Those calls are spelled `quaridex.DAL.dtos.impl.XMapper`, even though the code already sits inside `namespace quaridex.DAL.dtos.impl`.

C# looks up the first identifier of a qualified name starting from the innermost enclosing scope. If anything called `quaridex` becomes visible closer in than the root namespace, `quaridex.DAL…` binds to that symbol instead and the call no longer compiles. That symbol could be a nested namespace or a type in `quaridex.DAL` or `quaridex.DAL.dtos`. The dotted spelling only works today because nothing shadows the root. Prefixing with `global::` anchors lookup at the global namespace, so the target is fixed no matter what gets added later.

I could simply drop the qualifier and write `OrganizationMapper.StatMapToDTO`, since we are already in that namespace. That is shorter, but a bare name can still be shadowed by a same-named nested type in the enclosing class. It would also break the fully qualified style these files share, including entity references like `quaridex.SyrotecModels.Models.Detailcategory`. A using alias would need an extra directive in every file. `global::` is the minimal, uniform fix and leaves runtime behaviour untouched.

The same qualification has to go everywhere this pattern appears, not just in the six calls here. That covers the sibling mapper that maps Organization, Recipe and Salesarticle, and the one that strips the `Organization.` include prefix. It also covers the `DetailCategoryMapper` and `ReplicationMapper` entity types, the `ICompareDTO<…>` arguments on `sortorder_json`, `site_json` and `tableprofileassociation_json`, and the entity type parameter of `OrganizationsDAO`'s `BaseDao<…>`. Inside expression-tree construction, the `typeof(...)` arguments need it as well. I still need to search the solution for any remaining unprefixed `quaridex.` references. A test should confirm the project compiles and that mapping is unchanged: with the `Organization`, `Salesarticle`, `Detailcategory` and other includes set, `StatMapToDTO` still fills `Organization`, `Article`, `Detailcategory`, `Financetype`, `Meccode` and `Vat`, and leaves them unset when an include is absent or the navigation is null.